The inventory test helper that lands the ship on an asteroid and walks the crewman to a dropped item relies on fixed frame counts. On slower or faster runs the crewman may not have reached the map or picked up the item yet, so tests fail or waste time. The helper should wait until each step has actually happened, within a bounded limit.

Right now LandAndDrop runs session.Frames(300) after sending the crewman to level.area.dropPoint, and assumes he is on the planet by then. Then it spawns the loot near him and runs session.Frames(600), assuming he has walked to level.area.dropItems[0] and picked it up. Both are guesses about how long pathing takes. If they are too short, the test becomes flaky. If they are too long, every test pays for the worst case. I can observe both conditions directly: the crewman's container becomes level.area.map once he is out, and dropItems empties once the item is collected.

So I'll poll in 30-frame steps while the condition is unmet, capped at 40 iterations so a broken path can't hang the suite. The cap gives up to 1200 frames per step, which is more headroom than the old waits. After the cap, the caller's assertions still report the failure. The fixed 120-frame wait after spawning stays as is. The comment should also say that this mimics right-click commands. The tests that use the helper should keep asserting on inventory contents, not on timing.